The UP VAT form's declaration prints today's server date in the server's short-date format. The stored application date is read but never shown. The printed form should carry the stored declaration date, so reprints stay consistent and don't depend on when or where they run.

In this part of the UP VAT form, the declaration table prints the applicant name, a blank signature row, the status in relation to the dealer, and then "Date". For that last row the code calls System.DateTime.Now.ToShortDateString(). The stored date value, which is read into the local `date` earlier, goes unused. So every print or reprint shows the day it ran, formatted by the server culture, and not the date the applicant gave. I'll pass `date` to PrintInTable, the same way the other rows pass their stored fields.

The MP VAT form has the identical problem and needs the same fix. Other form modules probably follow this pattern too and still need a look. One edge case is an empty or null `date`: the row would then print blank, which I think is better than inventing today's date. A test should pin down that the rendered RTF contains the stored date string, unchanged, whatever the current day or culture.